The section-assist status and role names in the domain no longer match what the API shows. The runner and endpoints speak of planning, answering, thinking, writing, drafted, written and editing, while the domain enum still uses an older vocabulary (Understanding, Questions, Researching, Drafting, Replying, and a Consultant role). The two sides disagree, so the status a client sees and the status the code reasons about are hard to line up. Status and role names should be the same everywhere, and the doc comments should describe what each status means under those names.

AssistStatus currently lists Understanding, Questions, Researching, Drafting, Drafted, Written, Replying and Failed, and AssistRole is Consultant or Assistant. The runner is being brought over to the API's names: the Before mapping takes Thinking and Writing back to Answering, and Editing back to Written. The startup restart picks up Planning, Thinking, Writing and Editing, and the group edit pass leaves a line in Drafted. Apart from Drafted and Written, none of these resolve against the enum as it stands, so I rename the members in place: Understanding→Planning, Questions→Answering, Researching→Thinking, Drafting→Writing, Replying→Editing, and Consultant→User.

I rename rather than add aliases because two names for one state would bring back the mismatch I am removing. Every member keeps its position, so if statuses are stored as integers, existing rows keep their meaning. If they are stored or serialized as strings, old rows and old clients would carry the old names. That still needs a look, and probably a data migration. The remark that Editing sits after Written but outside the three groups still holds, and so does the warning not to read the numeric order as step order.

The Working comment also changes. It now says the text is shown while the pass runs, under Planning, Thinking, Writing or Editing, and is null otherwise, rather than being Drafting's live text only. I need to check that the code that sets Working actually clears it outside those states. Tests should pin down the Before mapping for each running status, the set of statuses restarted at startup, and the JSON names the API emits for both enums.